The invoice operation page in the financial module has three faults. It picks up the company from the request before the logged-in session, so a stray query parameter can override the user's company. It records the collection's house from the house dropdown instead of the invoice being processed. Its invoice-number range check reads the receipt-book dropdown instead of the invoice-book dropdown. All three should use the correct source.

On page load, txtnCompanyID is filled from Request.Params["nCompanyID"] when that is present, then from Session["nCompanyID"], and otherwise falls back to "1". The session value belongs to the signed-in user and should win. A request parameter should only fill in when no session company exists, so I swap the order and keep the "1" fallback last. Where the collection record is built, nProductID comes from ddlHouse.SelectedItem.Value. The collection belongs to the invoice already loaded as InvoiceInfo, so I take InvoiceInfo.nProductID. That way the house can't drift from the invoice, and an empty or mismatched house dropdown no longer breaks parsing. I should check that InvoiceInfo is populated before this point on every path that reaches it.

In the range-validation routine, the book ID passed to InvoiceBooksDB.GetInvoiceBooksInfo is parsed from ddlReceiptBookCode. That is the receipt-book list, so the invoice-number range is checked against the wrong book. It should read ddlnInvoiceBookID. If that dropdown can have no selection, SelectedItem would be null, and the existing try block is what handles that.

Tests should cover four things. A session company takes precedence over a query parameter. The query parameter is used only when there is no session company. The saved collection's product matches the invoice's product. Range validation uses the selected invoice book's bounds.